When a SourceSink node's PlantItem or Link is picked in the property grid, the choice is not kept. The property reads back empty afterwards. Picked plant items and links should stay on the node, and the node should keep its ID, so that editing a node through the grid actually works.

Today several SourceSink setters discard their value. PlantItem, MasterPlantItem, PT and ID have empty setters. LockAspectRatio only rebuilds the property table, and Link rebuilds the table and updates its label but never stores the link. The PT getter assigns a new PropertyTable to itself when the container is empty, but that assignment lands in the empty setter, so PT keeps reading null. SetPropertyTable checks PT != null, which means no grid entries are ever added. The fix is for each setter to write its value through SetPropertyContainer under its own name. Once PT stores itself, the guard in SetPropertyTable has to flip to PT == null. The first read stores a fresh table and returns null, which signals "not yet built", and a node that already has a table keeps it rather than being rebuilt on every Link or LockAspectRatio assignment.

The constructor calls SetPropertyTable before ID is assigned, so the grid entries are built from the getter values at that moment. The test should set PlantItem and Link through their grid rows on PT and check with Assert.Same that the node returns the same objects. It should also confirm that ID is not null after construction. Other property getters probably need a look to confirm they read the same container names.